When another player mounts or dismounts their shuttle or unicorn while I'm seated in my own, my seat breaks. Leaving my own shuttle afterwards makes the other player's avatar stand up, while mine stays in the sitting pose. Another rider's mount events should only animate that rider's avatar and never affect my own avatar's seating.

In the unicorn script, when a remote rider sits, the code finds that rider's AvatarAnimController, stores it in anim06 and calls sit_avatar(2f). When the rider dismounts, it does the same and calls fly_idle_avatar(). anim06 is not declared in these blocks. It is probably a field shared through DB_SeatOnMyOwnObject that also holds the local avatar's controller, which is used when I sit in or leave my own seat. Each remote event overwrites that reference, so a later stand-up for me goes to the remote avatar. The shuttle script has the same pattern with sit_down_avatar() and fly_idle_avatar(), so it needs the same fix.

I could reassign anim06 back to the local controller after each remote call, but that is fragile and depends on ordering. Holding the remote controller in a local variable scoped to each block leaves the field alone. The sit and dismount branches each need their own local. The test should spawn my own shuttle and unicorn and put me in the shuttle seat. Then Bob should mount and dismount. When I leave my shuttle, it should have no parent and my local avatar's Animator should report SitOnSeat as false.